Bundle names built from location names follow the device's locale. On a Turkish device, "Island" lowercases to a dotted-less "ı", so the app asks for a bundle name that does not exist. Bundle names must come out identical on every device, whatever its culture.

Today ScenesBundleNameForLocation, TexturesBundleName, MeshesBundleName and CustomAssetsBundleName all build names with location.ToLower(). That call uses the current culture. Under tr-TR, a capital "I" maps to the dotless "ı", so "Island" becomes "ısland.scenes". That no longer matches the name the bundles were built with. The doc comment even admits that the same name can map differently under different device locales. The fix is to switch each of these to ToLowerInvariant and reword the comment to say the lowercasing ignores the device's culture. I could pass a culture into ToLower instead, but the invariant form says the intent more directly. A null name still throws, as before. I should probably also grep for other ToLower calls on asset paths.

The test sets CurrentCulture to tr-TR and restores it in a finally block, so other tests are not affected. It asserts that ScenesBundlePath("Island") gives "auto/island.scenes.asset". That pins the whole path, not just the name. I'm assuming ScenesBundlePath goes through ScenesBundleNameForLocation, which is worth confirming.